After a scan finishes, opening a file in the results tree should list that file's hits from the scan database, but the database connection is closed before the report is written, so the hits cannot be loaded. The worker threads should also run at the priority the user chose, matched by its name, instead of relying on a direct assignment of the stored setting.

In runSpider, once the report inputs are gathered and ReportOutputFile is set, the code calls cnn.Close() (only logging a failure) and then calls GenerateScanReport. The results tree, however, loads lazily: a file node carries a "stubChild" placeholder, and resultsview_BeforeExpand only fills it from SQL.GetHitsFromFile once BackgroundWorker1 is no longer busy and cnn is not Nothing. A closed connection is still not Nothing, so the query fails and the error is only logged. I am dropping that close so cnn stays open for the tree. I still need to check that GenerateScanReport does not depend on the connection being closed, and where cnn is closed later, probably when a new scan starts or on exit.

Both processIncrementals and runSpider set Thread.CurrentThread.Priority straight from glob_ThreadPriority. I am converting by name instead, using Enum.Parse on glob_ThreadPriority.ToString into ThreadPriority, because the stored setting probably is not a ThreadPriority itself, and a plain assignment would go by number rather than by name. A name that does not parse throws, which the existing Try blocks catch: silently in processIncrementals, logged in runSpider. A test should open a file node after a finished scan and expect its hits, and should check that a thread ends up at the priority with the same name as the setting.